The test suite has two ways of picking a meter row in the main window's meter list. The readings tests have their own private helper for it. Another test does the selection inline and does not clear the existing selection first. Selecting a meter, the way a user's click would, should behave the same in every test and be written in one shared place. Then any future fix to row selection only has to happen once.

Right now ReadingsTests carries a static Choose(Ui, int) that finds ListView_AllMeter, clears SelectedItems, marks the requested row selected and pumps for 700 ms so the reading timer ticks. A test in another file repeats most of that inline, setting Items[0].Selected and pumping 700, but it skips the clear. That inline version probably works only because nothing is selected yet at that point. If a test ever picks a second row without clearing, both rows could end up selected, and which one the form reads from becomes unclear.

The Ui test harness already owns Find, Pump and Rows, so selection belongs there as an instance method, Choose(int row). I am making it an instance method rather than moving the static helper into a shared static class, because every caller already holds a Ui and reaches Main through it. Every call site then turns into ui.Choose(n). In ReadingsTests that covers the channel-update test and the multi-meter test, which switches from row 0 to row 1. In the other file it covers the ratio test, and that test gains the clear as a side effect. The behaviour the tests must keep pinning down stays the same. After choosing row 0, TBox_CH1 shows the first meter's values in the "V: {0:0.00000}" format. Choosing row 1 changes the first line of the channel text, which shows the selection really moved and was not left as a double selection.